The call-instance Android views carry casts the compiler doesn't need. Every related-record click handler casts the holder fragment's view model to RelatedRecordsHolderViewModel before calling it. The delete-confirmation dialog wraps its button callbacks in explicit EventHandler<DialogClickEventArgs> casts. Elsewhere there is an unused result variable and a needless View cast. This noise makes the handlers harder to read and produces redundancy warnings in the IDE. I want these views tidied so they read plainly and build without those warnings. Tapping, navigating, deleting and dismissing must keep working exactly as they do now.

The click handlers in this view all follow the same pattern. Each one finds the zenvinexfusion_activesection_id TextView, reads its text and passes int.Parse of that text to a method on _relatedRecordsHolderFragment.ViewModel. Examples are ShowObjectiveNoteViewModel, ShowNoteViewerScreen, ShowContactAmendScreen and ShowEditorModeNoteCreatorScreen. Every one of those calls first wraps ViewModel in a cast to RelatedRecordsHolderViewModel. The delete path builds an AlertDialog. Its yes lambda is cast to EventHandler<DialogClickEventArgs>, and so is the DismissDialog method group passed to SetNegativeButton.

The casts add nothing. The fragment's ViewModel property is probably already typed as RelatedRecordsHolderViewModel, likely through a generic base fragment. That is why the IDE flags the casts as redundant. Before I drop them I need to confirm that property type across the project. If it were typed only as a base view model, the calls would stop compiling, so the compiler settles it either way. The delegate casts on the dialog buttons are redundant for a different reason. A lambda or method group converts to the delegate parameter on its own.

I could keep a single typed local or a helper property that does the cast once. That would still leave a cast the type system doesn't need, and it would add a new member for no benefit. Simply calling through _relatedRecordsHolderFragment.ViewModel is the smallest change. It matches how ParentViewModel is already used in the same handler. Beyond dropping the casts, I am not restructuring the handlers or touching the id parsing in this pass.

The dialog buttons need some care. The Android binding has more than one SetPositiveButton and SetNegativeButton overload, for example ones taking a string or a resource id as the first argument. Some also take a listener interface instead of a delegate. The first argument is Resource.String.text_yes or text_cancel, both resource ids, so overload selection on that argument does not change. A lambda cannot convert to an interface, so only the delegate overload applies and nothing becomes ambiguous. For DismissDialog I still need to check that it has a single signature matching (object, DialogClickEventArgs). If the method group is overloaded, dropping the cast could make the call ambiguous or bind to a different overload. The lambda body keeps the same order of work: it deletes the record through the view model, then calls BroadcastReloadNewRelatedRecordData.

The same cleanup applies in two other views. In the survey view, the result of LoadAndroidQuestionControlViewModelsAsync is stored in a local that is never read. Dropping the local keeps the call as fire-and-forget, exactly as it behaves now, and just removes the unused-variable warning. In the activity's SetUserInterface, the toolbar returned by FindViewById<Toolbar> is cast to View before FindViewById is called on it. Toolbar is already a View, so that lookup works without the cast. The close button still routes through OnBackPressed.

No behaviour should change, so the main check is that the project builds and the redundancy and unused-variable warnings for these lines disappear. For manual checking, I would tap each related-record action. These are note view, note viewer, comments, status, the editor-mode creators, contact amend and contact status, and each should still open the same screen for the same id. The delete flow should still show the dialog. Yes should still delete and trigger the reload, and cancel should still dismiss. The survey should still load its question controls, and the close button should still behave like the back key.